In GeometryChangeTracker, the local flag that records whether shadow pool edits are available is named `plan`. That reads like a slot plan, and the same code uses `ShadowSlots.SlotPlan` right beside it, so readers mix the two up. The flag should get a name that says what it holds. Behaviour must not change at all.

Right now the method stores `EngineCompat.IsAvailable(ModFeature.ShadowPoolEdits)` in a local called `plan`. The flag is used in two places. On the overflow path it picks `ShadowSlots.SlotPlan.Cleared` or `SlotPlan.Draw` for `MarkGeometryChanged(ChangeBox.Everything, ...)`. In the per-query loop, `if (!plan)` marks the geometry change at once with `SlotPlan.Draw`. The comment above it says that without pool edit support no mesh arrival is seen. Since `plan` sits next to `SlotPlan` values, it looks like a plan value even though it is a feature-availability bool. Naming it `poolEdits` ties it to `ShadowPoolEdits` and to that comment.

This is only a rename. Every use of the local changes together, and the conditions stay the same. The `terrain.ResolveManagers(chunks)` call and the overflow bookkeeping are untouched. I will probably rename the other hard-to-read locals in the spatial index, sun bake, light clusters and fog renderer in the same pass. There is no new behaviour to test, so the existing tests passing and a clean compile are the check.